Several UI test classes each carry their own copy of the same print routine for an agenda: set the chosen report, auto-confirm the report dialog with a timer, click Tisk, and grab the print window. The copies should be consolidated so the tests stay consistent and easier to maintain.

In KlientiFormyTests, the cash-register test does the whole printing dance inline. It sets clsKonfiguraceUser.GetSingleton.zvolenasestava to "Pokladna". It then starts a 200 ms Timer whose Tick sets DialogResult OK on every visible frmReportDialog2, clicks agenda.cmdTisk, stops the timer, and takes the single open frmTisk. The same block appears in TiskPeceTests, SmenyTiskTests, TiskTrasyTests, FakturyObedyTests and Obedy80HodinTests, differing only in the report name. Any fix to the dialog handling would have to be made six times.

I'll move it into the shared Dialogy module as a function that takes the agenda and report name and returns the frmTisk, and call it from each test. Obedy80HodinTests already has a private Tiskni returning texts, so there I qualify the call as Dialogy.Tiskni to avoid recursion. Returning the form rather than its texts fits every caller, since some also close it or read pages separately. Behaviour should stay identical, so the existing assertions on the report texts, such as "Pokladní Jan" here, are the check.